When the camera switches into Editor mode, the one-second blend should start from where the editor camera currently is. Today the editor camera's pose is only captured when arriving from Manager mode. Arriving from None mode then blends from a stale or unset pose, so the transition looks wrong.

In CameraMode_Editor.Begin, I call cm.UpdateEditorCamera and read cm.EditorCamera. I then copy its position and rotation into originalPos and originalRot, but only if prevMode equals CameraManager.CameraMode.Manager and the camera is non-null. The path that matters for capturing the editor pose is probably the one coming from None, where nothing else has positioned the view. That is why the condition is keyed to the wrong previous mode. I'll compare against CameraMode.None instead, keep the null check, and update the summary comment so it says None rather than Manager.

I'm choosing a straight swap rather than accepting both modes. The doc comment describes a single originating mode, and I'd rather not widen the behaviour without knowing what Manager-to-Editor transitions expect. Those transitions will no longer capture the pose, so that path still needs a look. A test should check two things. Entering Editor from None should record the editor camera's transform as the blend origin. Entering from other modes should leave originalPos and originalRot untouched.